Stitching a terrain's edge to a neighbouring landscape goes wrong when the neighbour is offset along that edge and does not start at the terrain's first corner. The seam should still close: each point on the edge should meet the neighbour's row at the same world position, so landscapes placed with an offset join without a step.

LBLandscapeTerrain.StitchTerrainEdge takes the two landscapes, the terrain, the edge name ("RIGHT" here), a rect, the neighbour terrains, a count, a blend and a flag. It probably assumes the neighbour's edge starts where this terrain's edge starts, so it reads the neighbour's heightmap with this terrain's own indices. When landscape2 sits 10 m up along Z, that assumption breaks. Then either no neighbour is found for the first corner, or the wrong rows get paired. The fix is to place each edge sample in world space along the edge and convert that position into the neighbour's own heightmap row, using the neighbour's resolution and origin. Indices should not be shared between the two terrains. Samples with no neighbour should be skipped instead of ending the stitch.

A test should build terrain1 at the origin with height 0.2 and terrain2 at (100, 0, 10) with height 0.6. It should assert that the stitch returns true. It should also assert that terrain1's edge row 16 (z = 50 m) and terrain2's row 13 (about 40.6 m into terrain2) both reach the same stitched height, 0.3.